The bill and voucher state that the cabinet tracks during cash-in uses status names that don't agree from place to place. The confirmation sender waits for statuses and types that the cabinet state machine doesn't write. It also uses a voucher-specific name for a bill's stack confirmation, so the lifecycle is hard to follow and bills may never get their confirmations sent. I want one consistent set of statuses and types for the whole escrow, insert-confirmation, stacking, stacked, stack-confirmation and returned lifecycle. The sender should react to exactly the states the state machine produces.

Right now the sender's polling loop switches on `billState.status`. On `RECEIVED` it sends an insert confirmation for a bill or voucher, and that marks the state `RECEIVED_BY_ACCEPTOR`. While in `RECEIVED_BY_ACCEPTOR` it checks `INSERT_CONFIRMATION_TIMEOUT`. On `BILL_STACKED` it sends the stack confirmation, which marks the state `VOUCHER_VALIDATED`, and while in `VOUCHER_VALIDATED` it checks `STACK_CONFIRMATION_TIMEOUT`. The names are misleading. `VOUCHER_VALIDATED` is also written for plain bills, and `RECEIVED_BY_ACCEPTOR` really means "we sent the insert confirmation".

The bigger issue is the mismatch with the state machine. When a bill or voucher is escrowed, the state machine builds a new `BillState` with status `STACKING` and a type of `CASHIN_BILL` or `CASHIN_VOUCHER`. Elsewhere it writes mixed-case values like `Stacked`, `Accepted` and `Returned`. The sender branches on `RECEIVED` and compares the type against `BILL` and `VOUCHER`. So it probably never recognises a freshly escrowed item, and the two sides describe the same lifecycle in different vocabularies.

I'll settle on one upper-case vocabulary: `ESCROW`, `INSERT_CONFIRMATION_SENT`, `STACKING`, `STACKED`, `STACK_CONFIRMATION_SENT` and `RETURNED`, with types `BILL` and `VOUCHER`. Every writer and reader will use it. In this file the sender's four cases move to `ESCROW`, `INSERT_CONFIRMATION_SENT`, `STACKED` and `STACK_CONFIRMATION_SENT`, and the send methods mark state with the matching "sent" names. I could add a translation layer between the sender's names and the state machine's, or keep the sender's old names and bend the state machine to them. Either one keeps two vocabularies alive, and names like `VOUCHER_VALIDATED` on a bill would keep confusing readers. Renaming at the source is the cleaner fix.

Some edge cases need care. The timeout branches keep their logic and only their case labels change. The insert wait still uses local `DateTime.Now`, so a clock change can still shorten or stretch it. The autoplay cash-in is created directly as `STACKING`, so the sender won't send an insert confirmation for it, which is probably intended. I still need to confirm how the loop treats `STACKING`. The drop postponement now compares against `ESCROW`, so a drop is postponed whenever there is a bill state whose status is anything other than `ESCROW`. That now lines up with what the state machine writes. I also need to check whether `BillState` is persisted anywhere, such as in RAM or the model. Stored values under the old names may need migrating or clearing.

Outside this file, the enum definitions change and every remaining use of the old members has to be updated. A compile pass should flag those. Tests should pin down several things. An `ESCROW` bill or voucher triggers the matching insert confirmation and ends up `INSERT_CONFIRMATION_SENT` with the right type. A `STACKED` item ends up `STACK_CONFIRMATION_SENT`. Each timeout still fires past its limit and not before.